The dashboard's sales summary cards are built from a list of sales document types. That list still uses old enum member names such as FakturaVAT, FakturaKorektujaca and FakturaProForma. These no longer match the current TypyDokumentowEnum. The sales cards need to pick up the real sales document types again, so the summary totals are correct.

In the view model's loading routine, salesEnums lists the document types that feed the sales summary cards. It names FakturaVAT, FakturaVATSprzedazyUproszczonej, FakturaVATSprzedazyBezVAT, FakturaKorektujaca, Paragon, FakturaBezVAT and FakturaProForma. Other places are moving to the current member names: the importer now uses FVSprzedaz, FKorekta and FVProforma, and the VAT register filters do the same. So this list has to use those names too. I'll map it to FVSprzedaz, Rachunek, FKorekta, Paragon and FVProforma.

Some old entries have no one-to-one successor. That holds for the simplified-sale and no-VAT variants. I treat Rachunek as the no-VAT sales document, and the list shrinks from seven entries to five. I should check that no other current member, for example Fmarza, Fzaliczkowa or Fkoncowa, ought to count as sales here. I haven't decided that yet, so I leave them out. A test should pin down that each salesEnums value resolves to a seeded TypDokumentu, and that the card totals include those types.